Chat messages whose text contains a ';' or '%' come out garbled when decoded: the text gets cut at the separator and the sender id and timestamp are read from the wrong fields. The JSON form of a message also probably does not carry the uid, text and timestamp. Messages must survive encoding and decoding with any text, and the JSON must hold all three fields.

The JSON method fills a dictionary and hands it to JsonUtility.ToJson, which I believe does not serialize dictionaries, so the output is probably an empty object. I'll build a JSONObject with "uid" (from refId), "msg" and "ts" and return Print(false). The dictionary is still filled above it and no longer used. DecodeData splits on ';' and takes index 1 as the text and index 2 as the timestamp, so a ';' in the text shifts everything. The '%' parser with four or more values does the same, reading values[1], values[2] and values[3] as text, uid and timestamp.

The fix is to anchor the fixed fields at both ends. The first part is the id, the last one or two parts are uid and timestamp, and everything between is rejoined with the original separator as the text. I'm not escaping separators on the encode side, because that would change the wire format other code reads. Exactly three ';' parts or four '%' parts decode as before. With fewer than three ';' parts, DecodeData still throws, as its comment says. Under the '%' parser, input with more than four fields now folds the extras into the text. Any sender that emits extra fields on purpose still needs a look. Tests should round-trip text containing ';' and '%', and check that the JSON contains uid, msg and ts.